Dragging a device from the DALI library catalog grid never lands anywhere. Releasing the mouse button over a valid target acts like pressing Escape, so the drag is thrown away. A plain release should drop the device onto the target, and only Escape should cancel.

The QueryContinueDrag handler on DaliLibraryDeviceCatalogDataGrid folds two cases into one condition. If the KeyStates are DragDropKeyStates.None, meaning no mouse button or modifier is held, or if Escape is down, it sets e.Action to DragAction.Cancel and clears dragstart. The first case is exactly what happens when the user lets go of the button to drop. So every release cancels, and the target's drop handling probably never runs.

I'll split the two cases. Escape is checked first and keeps Cancel, so it still wins if the user releases while holding Escape. The None case then sets DragAction.Drop. Both branches reset dragstart, so a later mouse move can't start a new drag without a fresh press. Any other state, such as the button still held, leaves e.Action alone so the drag continues. A test should check that a release gives Drop, that Escape gives Cancel even with no buttons held, and that dragstart is false after either one.